Two mission behaviours that signed-in players rely on have no tests guarding them. First, when the once-a-second missions timer asks the server to refresh a mission that the server no longer has, the refused refresh should drop that mission and the timer should carry on to the next mission that is due, not stall. Second, when a support mission comes back from a battle whose result names no main attacker, the player should still get their own share, read from the defenders. Both should be pinned through the full sign-in flow so regressions show up.

The missions timer, MissionsModel.update, fires once a second and reloads whichever mission has reached its update time by sending a MissionGetCommand, command 1305. If the server answers that request with success false and MISSION_NOT_FOUND, the client has to forget that mission. It then has to keep going with the rest of the list. A failed refresh that left the timer stuck on the same mission, or that stopped the timer, would freeze every later mission. Nothing in the suite currently exercises that path end to end, so I want a test that drives it through the real sign-in.

I set up the sign-in data with two ordinary missions of type 0. m1 gets nextUpdateDate 1 and m2 gets 2, so m1 comes due first. The test runs frames until a MissionGetCommand is waiting and asserts it is for m1. It then pushes the 1305 failure reply under that command's message id and checks that getMissionById("m1") now returns null. Last, it runs frames again until a MissionGetCommand for m2 is waiting. If the timer never reaches m2, RunUntil will not be satisfied, and that is the failure I want the test to show. Both missions share the same source and destination base, so the only real difference between them is their timing.

The second behaviour sits in SupportMissionInfo, around line 192. When a support mission's result has an empty attackers list, the player's own share should come from the defenders entry under the player's name. This is the same lookup used when the sign-in's mission list is read. I probably shouldn't assume the exact lookup beyond that; the test only needs the outcome. So I build a type 5 support mission s1 toward Wingman with status 5 and no attackers. Its one defender is "pilot" with microchips 3. The test reads s1 back, casts it to SupportMissionInfo, and asserts result.microchips equals 3. That value can only come from the defenders entry, so a wrong branch would give a different number and fail.

I considered testing these pieces in isolation, parsing a single mission or calling update directly. I prefer SignedInServer.Windows because it covers the whole chain together: sign-in parsing, frames, the waiting-command queue and the server reply. That setup is also how the other tests in this class are written. The test should not depend on a particular frame count, so I use RunUntil conditions rather than fixed waits.

No production code needs to change for this. These tests pin what the code should do already. If either one fails, the failure itself points at the broken area, and the timer's handling of failed replies would be the first thing to look at.